Several engine methods compute local values that nothing ever reads. In this loop, each row's Dias value is converted to a number and then ignored. The dead code clutters the logic, triggers unused-variable warnings, and suggests absences feed a calculation when they don't. It should go, with no change in results.

For every row returned by query2, the loop declares diasAus, sets it to 0, and converts row["Dias"] to a double when the value is not DBNull. I need to confirm that nothing later in the loop body reads diasAus. The code that follows uses RMMG and RMMGDia, and those come from the reference year, fiscal domicile and fixed processing days, not from Dias. Deleting the declaration is therefore the whole fix here. There is nothing to move somewhere else. The DBNull guard means the conversion cannot throw on a NULL Dias, so removing it cannot hide a NULL-related error that used to surface. The same cleanup fits the sibling engines. They have unused company codes from FirstOrDefault, an unused progress step and first movement, a duplicated date string that can reuse the mes map already computed, and a separate duracao local that can be inlined.

Because no behaviour should change, a test should check that the processing output is identical before and after. It should include rows where Dias is NULL and rows where it has a value, and also an employee whose rows carry different RMMG values.